Several helpers in the FendeZo.Utility code use parameter and local names that say nothing about what they hold. Examples are `ti`, `ts`, `temp`, `num`/`num2`, `pipro`, `s_`, `_params`, `method_`, and a local called `Length` that looks like a property. One parameter, `inhertied`, is misspelled. These names make the reflection and byte-scanning helpers harder to read and review. Please rename them to clear, conventional names throughout the utility code. Behaviour must stay exactly the same, including the existing null-return and loop-termination semantics.

In this file the record-scanning loop declares a local `Length` in PascalCase, so it reads like a member access. It also reuses `temp` as a running byte offset. That offset goes to `index + 4` to read `len`, then moves 4 more bytes to read the type, then advances again inside the comparison with `Big4`. `GetPrivateFieldFromTypeName` takes a type name called `ti`. `GetPrivateValue<T>` takes a `Type` also called `ti`, and `ToTypedArray<T>` takes an `ICollection` called `ts`. None of these names reveal their purpose. I plan to rename them to `length`, `offset`, `typeName`, `type` and `collection`. The arithmetic has to stay identical: the `offset += 4` before the first read and the in-expression `offset += 4` in the second read. The loop still stops when `size + len <= 0`. `ToTypedArray` still returns null for both a null collection and an empty one.

Naming `GetPrivateValue`'s parameter `type` could collide with something else in scope, so I'll check that method body. It only uses the parameter, `fieldName` and `target`, so the name is clear. The same cleanup applies in neighbouring utility files: `inhertied` becomes `inherit`, `_params` becomes `args`, `method_` becomes `methodInfo`, `pipro` becomes `property`, `s_` becomes `text`, and `num`/`num2` become `end`/`length` in the string readers. In one reader I'll also fold a one-use `flag` into the `if`. Renaming the private locals in this file is invisible to callers. Public `GetCustomAttribute`, `Activate` and `CallMethod` are different. Renaming their parameters breaks any caller that passes arguments by name, such as `inhertied:` or `_params:`. I need to search the project for named-argument uses.

I chose plain renames over restructuring, for example splitting the chained `offset += 4` into separate statements. That keeps the change purely cosmetic and easy to verify. Existing tests should pass unchanged. If any are missing, a useful one pins the record search: it returns `index + len` on a matching type/Big4 pair and 0 on trailing zero padding. Another should pin that `ToTypedArray` returns null for an empty collection.